The start-up tests only check that the Tracking and Dispatch buttons on the main window's module panel open their windows. The other module buttons and the main menu's items have no coverage, so a broken handler or a renamed form would go unnoticed. Every module button and every menu item should be checked to open the right window, either inside the main window or as a dialog. The start-up tests should also give the same result whatever other tests ran before them in the same process.

Today the `ModuleButtonOpensItsWindow` theory starts the program and clicks a button found by name in `pnlModules`. It pumps messages for 300 ms and asserts that the active MDI child has the expected type name. It has only two rows, `btnTracking` and `btnDispatch`. The rest of the panel is Quotation, Orders, Quality, Chemical, Stock, Purchase and Invoice, and none of it is exercised. The menu bar is not tested at all.

The module buttons are the easy part. They all follow the same pattern, so I only need to add `InlineData` rows that pair each button with its form: `frmQuotation`, `frmOrderProcessing`, `frmQuality`, `frmChemical`, `frmStockSupplies`, `frmPurchase` and `frmInvoice`. The body stays as it is.

Menu items need a separate theory because they open windows in two ways. Some open an MDI child, which I can check through `ActiveMdiChild` as for the buttons. Others call `ShowDialog`, and `PerformClick` would block on them. For those I register a watcher before clicking that records the shown form's type name and closes it. I then compare that recorded name instead of the MDI child. A boolean column in the data says which case applies. `frmFinSpecPro`, `frmDepartments`, `frmTurnaround`, `frmSettings`, `frmBackUp`, `frmAbout` and `frmUpdateCheck` are dialogs. Customers, suppliers, parts, attachments, printer settings, turnover, workflow, performance, contacts and job tracking are children.

Several details follow from that. The menu items are members of `mdiValdavia` that are not public, so I reach them by reflection with `NonPublic Or Instance`, looking them up as properties by name. I assert `Enabled` first, so a login-mode restriction shows up as a clear failure and not as a missing window. The customer and supplier items both open `frmCompany`, so that row only proves the form type and not which mode it opened in. Some items may raise a message box on the way, for example settings behind a password or the update check. I queue an OK answer before clicking so that nothing blocks.

The test relies on a `WhenShown` helper, like the one in the new `DialogTests`, and on an `Answer` helper that accepts a `DialogResult`. I still need to check that both are reachable from `StartTests`. If the helper is private to another class, it has to be shared. I also need to confirm that the 300 ms pump leaves enough time for a dialog watcher timer to fire.

There is an isolation problem as well. The new `frmCompany`, `frmInvoice` and dialog tests run in the same process, and some of them set the global `LocalInf` to point at their own files. `StartTests` writes `localinf.dpx` into the application directory and then starts the program, but it never resets the global. A start test that runs after one of those tests could therefore read the wrong file. The fix is to set `LocalInf` back to `"localinf.dpx"`, the value the program starts with, right where the start-up helper writes that file. That is simpler than making every other test restore it afterwards, which would be easy to forget.

The tests should pin down the exact form type for each module button and menu item, whether each item is enabled at the configured login mode, and whether each dialog item actually shows its dialog. A window that fails to appear should fail its row instead of leaving the test hanging. `Quit(m)` in the `Finally` still tears down the program after each row.